The updater re-downloads rows whose regdate equals the version already stored, and it stamps version.dat with whichever row the query happens to return last, not the newest one. If rows come back out of date order, the recorded version can go backwards, and later runs then fetch files again. Only rows strictly newer than the stored version should be applied, and the version should always end up as the newest regdate.

Right now the updater selects from updatefile with "regdate >= @regdate", bound to Constants.OldVersion. A row dated exactly at the stored version is therefore fetched and written again. The same query has no ORDER BY, so rows arrive in whatever order the database returns them. The version written afterwards is probably taken from the last row processed, so an older row arriving last drags the version back. My fix in the updater is to make the comparison strict and to add "ORDER BY regdate". With that order, the last row is the newest, so I don't need to track a maximum separately.

The tests have to pin both behaviours down. The setup probably stores 202401011200 as the current version. I'll add a row at exactly that regdate, same.txt, and assert that it is not written. I'll also insert a.txt at 202401151200 after the 202402011200 row, so the rows arrive out of order. version.dat must still read 202402011200, and a.txt must still land. The test name should say "newest" rather than "last".

The outside-path test used a.txt at 202401011200. Under the strict comparison that row would be skipped, so I'll move it to 202401151200 to keep the test checking what it meant to: that the run stops at the evil row.

The mutex and Dispose changes in the updater go in alongside this. The "program starts" assertion depends on that path not throwing, which still needs a look.